When the user pulls to refresh the category list, a category the server renamed still shows its old name, so the list stays stale. The list should show renamed categories under their new names and show categories the server has added, in server order, with the favourites row still last.

When a category already exists locally, the menu save path updates the row, but the incoming MenuModel comes from the server with LocalId still 0. UpdateAsync matches on the primary key, so it touches no row and returns 0. The stored name never changes, and a refreshed list that reads from the database keeps the old label. New categories go through the insert branch, so they probably appear already. The narrow fix is to copy the stored LocalId from the row with the same ServerId before updating. I prefer this to deleting and reinserting, which would change local keys that other data may rely on. I also prefer it to keying the table on ServerId, which would mean a schema change.

The tests need a way to fire a pull-to-refresh, so the test helpers get a method that calls SendRefreshing on the ListView's controller. The new test launches the app and loads the list. While holding the server lock, it renames the first category and appends one with id 3. After a refresh it waits until the row names equal the expected sequence, with the renamed category first, the new one after the existing four, and "Truyện Yêu Thích" last. This pins down that both the rename and the addition show up and that ordering holds.